The base settings screen does not behave as it should. When a data file is still in its setting phase, the fields stay locked, and member count is never enabled for team games. After a class is added, or the default classes are applied, deleting a row can remove the wrong entry or nothing at all. The view model is also kept alive after disposal. Editing should open exactly while settings are unconfirmed, member count should follow team games, and deleting should remove the row the user selected, so that a tournament can be set up reliably.

Right now `UcBaseSettingViewModel` turns editing on only when `AppStatus.Settings` equals `SettingType.Handy`, and turns member count on only when `GameType` is `GameType.ModeSelect`. A missing status is treated as `Auto`. None of these matches the states the app actually uses. A newly created file reports `SettingType.Setting`, and the game type where member count matters is `GameType.Team`. So `IsEnabled` and `MemberNumIsEnabled` are wrong from the moment the screen opens. `SetIsHandyEnabled` depends on `IsEnabled`, so it is wrong too.

The fix is to compare against `SettingType.Setting` and `GameType.Team` everywhere the flags are computed: in `Initialize`, in the AppStatus change handler, and in the save path that recomputes `MemberNumIsEnabled`. The null fallback should become `SettingType.Done`, meaning the settings are confirmed. That keeps a missing status read-only, which is what the comment intends. Those three places have to agree, so I'm changing all of them together and keeping the order in which `IsEnabled` is set before `SetIsHandyEnabled` runs. Any other view model that makes the same check needs the same names.

The class list has a separate problem. `PlayerLankMethod.SaveValue` writes the whole list and renumbers every row. The in-memory `PlayerLanks` still holds the old IDs, or none for a new item. Delete uses those IDs, so after an add or after `SetDefaultClass` it can point at the wrong row. I could try to patch the IDs in place, but the renumbering is owned by the save method. Reloading with `GetPlayerLank(LankDoubleCheck, PointDoubleCheck)` right after each save is simpler and always matches the stored data. The catch is that `PlayerLanks` becomes a new collection. That only works if its setter raises change notification, which is probably the case, and any current selection is lost. That seems acceptable right after an add or a reset.

Disposal currently detaches only the AppStatus handler. The view model also subscribes `BaseInfoChange` to `BaseInfo.PropertyChanged`, probably in `Initialize`. Because `BaseInfo` is a shared instance, that subscription keeps each disposed view model reachable and still reacting to changes. I'll detach it next to the AppStatus handler and update the comment. Removing a handler that was never added does nothing, so this is harmless even if `Initialize` did not run.

Tests should pin down several things. A fresh data file opens with `IsEnabled` true. Choosing `GameType.Team` and saving enables member count. An invalid base info is not saved. Saved base info reappears when the file is reopened in a new container. Adding classes and then deleting the selected one removes exactly that row.